The materials tree shows no texture for the add-in's own textured materials, even when the texture file is listed in textures.json. The texture should be reported alongside each material that has one, so users see which surfaces carry a texture.

`ExtractTextureFromMaterial` currently reads the material's rendering asset by the name "generic_diffuse". It expects an `AssetPropertyDoubleArray4d`, takes its single connected asset, and reads the `UnifiedBitmap` path from that. If any step fails, it returns null. The material tests pin the diffuse slot to the surface colour: they check that its green value is 180. So the bitmap is probably attached under "generic_bump_map" instead, which would explain why the lookup finds nothing. I'll switch the lookup to that property and update the doc comment to match.

I could check both slots, but then a diffuse bitmap from an unrelated material could be reported as one of ours. I'd rather mirror exactly what creation produces. One thing still needs a check: that "generic_bump_map" really comes back as `AssetPropertyDoubleArray4d`. If it doesn't, the pattern fails and the method silently returns null. The local name `matDiffuse` will become misleading, so I may rename it. A test should assert that the tree lists the textured material's `fileName` and `isCustom`, and that untextured materials report none.